In ReadPipeString, the local that sizes the read buffer and the Read call is named WriteByteSize. This misleads anyone reading a read path. It should be renamed so that it says what it does, with no change in behaviour.

ReadPipeString creates a UnicodeEncoding and sizes a byte buffer from MAXBYTES through a local called WriteByteSize. It passes that same local as the count to ioStream.Read, then decodes the buffer and trims '\0' characters from both ends. The name is probably left over from a matching write method. Here it suggests a write is happening, which makes the method harder to follow. I am renaming the local to ReadByteSize in both places it is used. I am not inlining MAXBYTES, because the named local keeps the buffer length and the read count visibly tied together.

This is a pure rename, so behaviour is unchanged. The buffer is still MAXBYTES long, the ignored return count and the null-trimming logic stay as they are, and the comment about short reads still holds. The local is scoped to this method, so nothing else needs to change. No new test is needed. Any existing test of ReadPipeString, for example one that round-trips a string shorter than MAXBYTES and checks the trimmed result, should still pass as it does now.